Clicking a white (or nearly white) NGUI button with a flash duration shows no visible flash. Other buttons briefly darken on click, but near-white ones give no feedback at all. White buttons should flash visibly on click, the way every other button does.

When `duracion` is non-zero, the click handler builds a `fromColor` and tweens back to `toColor`. For sprites whose red, green and blue are all above .95, it currently adds `claridad` to each channel, aiming for a brighter flash. A white sprite is already at 1, so the brighter colour has no visible headroom above white, and the flash is lost. The comment's idea that brighter "stays visible" has it backwards. Every other sprite subtracts `claridad` and flashes darker.

The simplest fix is to make the near-white branch subtract `claridad` too, and to correct the comment so it says these sprites flash darker like the rest. After that, both branches compute `fromColor` the same way, so they could be merged later. I'm keeping the change small for now and leaving the condition as it is. The existing reset of an in-progress `TweenColor` stays untouched.

A test should set the sprite to `Color.white`, send `OnClick`, advance one frame, and check that red has dropped into a range clearly below white, 0.85 to 0.95.